The cadlibwrapper source has accumulated small bits of noise that make it harder to read and raise compiler and analyzer hints. There is a `using System.Drawing.Printing;` directive that nothing needs, a stray double semicolon after assigning a text style, and several redundant casts and parentheses in the symbol drawing and DXF rendering code. I want these cleaned up so the file builds without these warnings. Behaviour must stay exactly the same.

These are purely cosmetic fixes, so each one has to be a true no-op. In the text export path, `text.Style = modelExport.TextStyles[bestStyle];;` ends with an empty statement after the `if`. That is harmless because the empty statement sits outside the `if` body, but it reads like a mistake and analyzers flag it. The symbol drawing code computes `height` as `((int)(scaley * scale[i]))`, and the outer parentheses add nothing. In the `DrawRectangle` call, `(int)(width / 2)` and `(int)(height / 2)` cast values that are already ints, since `width` and `height` are declared `int` and integer division by 2 already gives an int. Dropping the casts keeps the same truncating division. `new Rectangle((int)0, (int)0, ...)` casts literals that are already ints. The casts on `clipWidth` and `clipHeight` must stay, because those values are probably floating point, given that they are divided by 2 for a `Point3D`.

Before I remove the `System.Drawing.Printing` using, I need to confirm nothing in the file relies on a type from that namespace, such as `PrintDocument` or `PageSettings`. If the build still succeeds afterwards, it was unused. There is nothing new to test. The existing rendering of symbols and DXF output should produce identical images, and the main check is that the code compiles and any current export or render tests still pass unchanged.